A diffuse factor saved in the defaults for the Object conversion page's batch settings is ignored. Every new settings object comes up with a diffuse factor of 1.0, whatever is stored. The stored value should be used, and 1.0 should apply only when nothing is stored.

In the constructor, I build a CyDialogDefaultsEventArgs whose ConfigCategory is looked up by a name derived from this instance. I call ReadDefaults with it, and only then assign diffuseFactor = 1.0. That order is the bug: any DiffuseFactor that ReadDefaults has just loaded gets overwritten, so a stored value never survives construction. Other fields keep what they read. The fix is to set diffuseFactor to 1.0 before calling ReadDefaults. A stored value then replaces the starting value, and with no stored value it stays 1.0. I prefer this over removing the assignment, because it keeps 1.0 as the fallback.

There are edge cases. When no matching category exists, ConfigCategory is null and ReadDefaults returns false without reading anything, so 1.0 stands. The existing comments describe the old overwrite and need rewording. A test should store 0.5 under DiffuseFactor in the Defaults category for BatchSettings, construct it, and expect the DiffuseFactor property to read 0.5. It should clear the stored value afterwards.